When the longitudinal angle falls between the last two listed angles of the IES photometric data, the intensity lookup returns nothing useful, and an angle exactly equal to the last listed angle is not handled either. Intensity should be interpolated between the last two angles, and an angle at or beyond the last one should take the last intensity. Until then, lighting calculations near the edge of the angle table are wrong.

Inside the Select Case on j, the branch for j equal to li1.Count - 1 only assigns I when _AnguloLongitudinal is strictly greater than li1(j). It sets I to lj2(j) and teste to False. An angle exactly equal to the last listed angle therefore falls through that branch without being assigned. So does an angle between li1(j - 1) and li1(j). Case Else has an equality test, but this last index never reaches it. It is unclear what covers the last interval, if anything. The loop probably walks j upward, and nothing here fills in the final gap, so I stays at whatever it held before.

My plan is to widen the comparison to >= so an exact match takes lj2(j). Then I add an ElseIf for _AnguloLongitudinal > li1(j - 1) that linearly interpolates between lj2(j - 1) and lj2(j). I am keeping the fix inside this branch, not reworking Case Else, because the fix concerns only the final interval. The existing comment says Case 0 is tested first, so with a single angle only that branch runs. That means j - 1 cannot go negative here, and li1(j) - li1(j - 1) is nonzero as long as the angles are strictly increasing. In the interpolation branch I leave teste untouched, matching how the other interpolating paths seem to behave, though that needs a look. Tests should cover an angle equal to the last, one beyond it, and one at the midpoint of the last interval.